The tests for the online-transaction data layer leave several behaviours unpinned. Login deletion is only checked with a single id, though callers pass a comma-separated list. Nothing checks that a client with no registration is left unmapped, or that an empty document upload date is stored as null. The distributor lookups for job 26 (sub-brokers, ARN, EUIN, brokerage paging, service requests, email lists, the app package name) have no tests at all. I want these covered, including an email-list argument containing a quote, so that later changes to the queries cannot quietly break them.

Today the BSE login test saves two logins and then, in a second save, passes only one id as the deletion argument. That argument is a string, which suggests callers can pass several ids joined by commas, but only the single-id case is ever exercised. I'll add a third login, `user5` with member id `10005`, to the first save. The second save will then pass `second + "," + third` as the deletion list. The existing assertion that only the first login survives in `GetBSELogiDeta` then proves that both ids in the list are deleted, and that this isn't just a parse of the first one. The ordered member-id check grows to three entries.

The customer-to-login mapping needs a test for a client that has no `BSECustRegi` row. I'll delete `CustRegiID` 1999 to make sure it is absent. Then both `SaveBSECustLogiDetaMap` and `SaveBSECustLogiDetaMapByMemberID` should return false, and `BSECustLogiDetaMap` should stay empty. In the same test I'll map a registered client, 1003, set a document status with a real date, and then reset it with status 0 and an empty string. The row should then have `DocuUploDate` as `DBNull`. An empty string must not become some default date or fail to convert. I'm also asserting `RegiStatus` is 0 after passing 9, which is what the code should produce. I still need to confirm that against the stored procedure or query rather than assume it.

For job 26 I'll add a new `DistributorHierarchyTests` class on the `StandInTest` base. A small `Hierarchy` helper seeds `ARNMast`, `SubBroker` and `EUINMast`. The edge cases go in the seed data: E001 is tied to sub-broker 2 under ARN 1, E002 has a null sub-broker, and E003 sits under ARN 2 (distributor 12) with sub-broker 1. With that data one test can check several things. `GetSubBrokerARNInfo` for E001 should join both the sub-broker ARN and the parent ARN. `GetSubBrokerCodeForMobile` should return nothing for the EUIN with no sub-broker. `GetEUINNo` should filter by ARN code, and `GetEUINNOMobileApp` by distributor id. `GetEUINSubBroker` should leave out E002.

The second test covers the miscellaneous reads. `BrokDeta` has four rows for ARN 1, of which three are in category 5, plus one row for ARN 2. With the arguments `(2, 3, 1, 5, "FundName ASC")` I expect F2 and F4. That is probably a row-number window from 2 to 3 over the filtered, sorted set. It checks at once that the ARN and category filters apply, that the sort is honoured, and that the bounds are inclusive. I'll format `BrokRate` with invariant culture so a decimal comma can't break the comparison. `GetServiceRequestMF`, `GetBSEEmailList` with a two-id list, and `GetCustMobilePackName`, both hit and miss, round it out.

The last test passes a type argument containing an apostrophe, "Investor's page". The lookup should still return the matching email rather than error out. An id list of `2004'` should come back empty, because the value is treated as text and simply matches nothing.

Several assertions compare ordered sequences: EUIN numbers, sub-broker codes, ARN codes, emails. Any of those queries without an explicit ORDER BY would make the test depend on insertion order. I need to check each one, and add ordering to the assertion or relax it if the query does not guarantee order. Each test also clears its tables first so the classes don't depend on run order.